The NFS-e sending screen does nothing useful when opened from a movement. It only binds to whatever controller it was handed, and if none was assigned it binds to nothing. It never sends the movement's NFS-e to the city, so the user must go elsewhere to issue the note. Its DANFE and e-mail buttons are empty, so the authorised note can be neither opened nor mailed. Opened for a saved movement, the screen should send that movement's NFS-e once and show any refusal or errors. The two buttons should open the selected note's authorised NFS-e and its e-mail.

Today `Tela_Enviar_NFSe_Loaded` assigns `Me.Controlador` to the DataContext and moves focus, and that is all. If nobody set `Controlador` before the control was shown, the DataContext is Nothing and the error list is not bound to anything. `B_Danfe_Click` and `B_Email_Click` have empty bodies. So the screen can only display results prepared elsewhere. When the movement screen opens it after saving, nothing is sent to the city.

I want the screen to know which movement it was opened for and send that movement's NFS-e as it appears. The SAT screen uses a boolean `_Enviar_Ao_Abrir` for the same idea. Here the send needs the movement's order number, so I'll expose an integer `Ordem_Movimento` and treat 0 as "only show the batch results". That one value both triggers the send and carries the order. Loaded can fire again when the control is re-shown, so I copy the value and reset it to 0 before sending. That way a re-show never sends a second time. I also create a default `Classe_Movimento_NFSe` when no controller was assigned, then bind `Lista_Erros.ItemsSource` to its list.

The send itself goes through the controller's `Enviar_NFSe_Movimento`. I still need to check that it exists and that it fills `Lista_Erros` with the city's refusal rather than throwing. If the list is not empty afterwards, I join it with new lines into one dialog, with focus returning to `B_Voltar`. The SAT screen wraps its send in `Task.Run`. I'll keep this one synchronous, matching how the controller call is used here, and revisit only if it blocks the UI noticeably.

For the DANFE button, a missing controller or a missing `Item_Selecionado` becomes a "Selecione uma NFS-e." message. Otherwise I call `Gerar_Danfe` with the selected item's order and an empty second argument. Any exception is shown in a dialog with focus returning to `B_Danfe`. The e-mail button simply exits when nothing is selected, and otherwise opens `UC_Movimento_Enviar_Email_NFSe` with the same controller. The movement screen that opens this control will probably need to set `Ordem_Movimento` before showing it. That caller still needs a look.

A test should pin down several cases:
- Loading with a nonzero order sends exactly once.
- A second Loaded does not send again.
- Loading with 0 sends nothing.
- A missing controller is replaced instead of leaving a null DataContext.
- Errors from the send surface in the dialog.
- DANFE with no selection shows the selection message.
- E-mail with no selection opens nothing.